When signed PDFs come back from the signing callback, the unsigned original is overwritten and no unsigned copy is left for setting bookmarks later. If the callback address is already taken, the listener fails with no clear message and never retries. Batch signing must keep each unsigned original, tell the user about a port conflict, and recover once the port is free.

Today the receiver assigns `_listener = new HttpListener()` before calling `Start()`. If `Start` throws `HttpListenerException` because `CallbackUrl` is taken, `_listener` stays set to a listener that never started. Every later call then hits `if (_listener != null) return;` and silently gives up. So I build the listener in a local and only store it in `_listener` after `Start` succeeds. On the exception I log it and show a warning through `SlnService.Warning` naming the address, then return before the listening task starts. A later signing request then tries again.

In the retrieval loop, `FileUtil.FileCopy(signed, original, 10)` overwrites the original. Setting a bookmark probably restores from `original + "bak"`, so before that copy I save the original as its bak, but only when `Itext5Util.IsSignature(original)` is false. An already signed file keeps its existing bak instead of having a signed copy written over it.

The view model also has to update rows that are not selected, using each file's own signatures. A test should run batch signing and check that every open row ends up signed, with its bak byte-equal to the unsigned file.